In the XY legend box, the pass that gathers each series' X-axis unit scale extension text walks the series sorted by their chart `Index`. That ignores the order the series are meant to have in the legend box. When a series' legend position differs from its index, that text comes out in a different order from the legend items, so the legend looks inconsistent. The legend box ordering should decide this order instead. The private helpers that render a legend item and clip a rectangle to the legend content also have unclear names. They should be easier to read.

Right now the layout code loops over `((LegendBoxXYLayout)legendBox.m_layoutInfo).Series` with `OrderBy(s => s.Index)` and calls `GetXAxisUnitScaleExtension` for each series. `Index` is the series' position in the chart. It is not the position the user gave it in the legend. Any series whose legend position differs from its index gets its unit scale text in the wrong place relative to the legend. The fix is to sort by the series' legend box order field, `m_iLegendBoxOrderIndex`, and leave the rest of that loop alone.

I could rebuild the series list in legend order up front, but that would touch the layout info and every other consumer of it. Changing only the sort key is a smaller change and keeps this loop in step with the legend ordering. `OrderBy` is a stable sort, so series with the same `m_iLegendBoxOrderIndex` keep their current relative order from the layout's `Series` list. I still need to check what default value `m_iLegendBoxOrderIndex` has when the user never sets it, so that unconfigured charts still sort sensibly. The "Sort series by Index." comment above the loop should be reworded to match the new key.

While I'm in this method I'll rename two helpers. The item renderer `rbkcv` becomes `RenderLegendItem`, at both of its call sites in the two layout branches. The rectangle check `rbjzd` becomes `ClipToLegendContent`. Their arguments and behaviour stay the same. The comment beside the title clipping still names `rbjzd`, so I should update it too. The helper definitions and any other callers in the project have to be renamed as well. Related legend icon code is also moving to descriptive field names such as `m_ddLegendBoxIcon`, and those edits need to line up with this one.

A test should use two XY series whose legend box order is the reverse of their `Index`, both reporting an X-axis unit scale extension. It should check that the collected text follows the legend box order. A second case should give two series the same order value and check that they keep their list order. A plain rendering check should confirm that legend items and clipped titles look the same after the renames.